The weapons hint never gets the shared hint setup: its text panel and blink behaviour from the base Hint aren't initialised. When the object is destroyed, its listeners are also never cleaned up. Make it behave like other hints and unsubscribe properly on teardown.

Right now HintWeapons.Start wires up its own pieces. It adds BarBlinking to the StaminaIndicator and subscribes to NPCEventMaster.OnNPCDied and to the GTAQuestSystem quest started and completed events. It never calls base.Start, so whatever Hint sets up there (the text panel and blinking listener, per the existing comment) doesn't run. The cleanup method is a private method named Destroy. Unity never calls that, so the OnShow and OnHide listeners and the OnNPCDied subscription are probably never removed.

I'll call base.Start at the end of Start, after the local subscriptions. I'll also rename the cleanup method to OnDestroy so Unity invokes it, and chain to base.OnDestroy. That means Hint's Start and OnDestroy must be accessible to the subclass (protected, possibly virtual), so Hint needs checking and adjusting. The quest event subscriptions still aren't removed in OnDestroy; I should look at whether they need unsubscribing too. A test should confirm the panel initialises and that destroying the object stops OnNPCDied callbacks.